A user without shop-management rights who opens the settings screen still gets the shop management page built behind the scenes. Only the menu entry is hidden. The settings screen should build only pages the user may use, and open on the first page they are allowed to see.

Today the settings panel's load code expands the tree and sets vTreeView1.SelectedNode to TopNode before any permission check runs. Setting SelectedNode raises AfterSelect, so the page for the top node is built at that point. That top node is the shop node. The checks then only remove menu entries such as node_Shop. A page that was already built stays in panel_Content and in the panel_Shop field, so a user without 店面管理 still has the shop page. The simplest fix is to make the default selection the last step of loading, after the node removals, so TopNode is the first node the user is allowed to see. I could instead tear down the built page after removing its node, or check permissions inside AfterSelect, but both spread the logic around. Moving one line keeps the checks as pure menu filtering. I still need to check what happens if every node is removed and TopNode becomes null.

The test should log in as the admin who has 查看报表 but not 查看开单信息, who presumably also lacks 店面管理, since panel_Shop is expected to stay unbuilt. It should host Panel_Setting in a shown Form so that Load runs. Then it reads the private fields by reflection: panel_Shop must stay null, and panel_Buz, probably the next node left at the top, must be built.